The offline-return test for the mission bonus only checks that some hearts were paid, so it would still pass with a wrong amount. It should check the exact sum a Gather Dew Lv 1 mission earns over a ten-minute absence, so that bugs in offline payout calculation get caught.

Right now the test saves a connectDate ten minutes in the past and starts the game again. It then reads GameScene.Instance.g_TotalBonus and only asserts that the value is greater than zero. After that it checks that the same value reaches SAVE_HEART and the bonus popup's text. None of this notices an off-by-one in the cycle count or a wrong per-cycle reward. My understanding is that Gather Dew at level 1 pays 5 hearts every 3 seconds. Ten minutes is 600 seconds, which is 200 cycles, plus the one cycle that was already due when the save was made. So the total should be 5 × 201.

I'll keep the expected value written as that product and add a short comment explaining it, so a later failure is easy to read. This pins down both the rate and the boundary of the count. The saved time comes from the test's own now, so there is no timing drift to allow for. The test should probably stay exact rather than use a range. The SAVE_HEART and popup assertions stay as they are and now rest on a known value.